The in-game options menu and HUD code is hard to read because several variable names say the wrong thing. The value read from the "Horizontal" input axis is named as if it were a vertical axis. The field that remembers the last screen width and height is called a rect, although it only holds a size. The slider styles, the second sensitivity value and the weapon-button offset have names that say nothing about what they hold. Please give these names that match what they hold. How the menu and HUD behave must not change at all.

In the options screen, one value is read from Input.GetAxis("Horizontal") and drives every left/right adjustment. A negative value picks language 0 and a positive one picks language 1. The same value moves the player rotation slider in steps of 1 and the camera rotation slider in steps of 0.1, clamped to CameraRotateMinSpeed and CameraRotateMaxSpeed. After each adjustment the code calls Input.ResetInputAxes. The variable holding this value is called fAxisY. Anyone reading it would assume vertical input, which is wrong and could tempt someone to "fix" the axis.

I considered whether the bug is the axis and not the name. The controls it drives are horizontal sliders and a two-way language choice, so left/right input is the correct input. The name is what's wrong, so I rename it to fAxisX and leave the GetAxis call alone. The "Bajar" comments are loose wording next to a horizontal axis, but they don't mislead about behaviour, so I don't touch them here.

The same applies to oldScreenRect. It is a Vector2 whose x and y are compared with Screen.width and Screen.height. When they differ, InitGuiRects runs, the stored values are updated and ScreenResolutionChanged is set. Because the field starts at Vector2.zero, the first OnGUI always counts as a change. It never holds a position, so oldScreenSize is the honest name. I could turn it into two ints or a Rect, but that changes the field's type and how it is compared. A rename keeps behaviour exactly the same. The field is private, so I only need to check the references inside this class.

The opaque locals get descriptive names. style1 and style2 become sliderStyle and thumbStyle. style3 and style4 become cameraSliderStyle and cameraThumbStyle. fSensitivity2 becomes fCameraSensitivity, since it feeds CameraRotateSpeed. The camera names have to stay distinct from the player ones, because fSensitivity already exists for the player slider and the two blocks may share a scope. Reusing a name could cause a compile error or, worse, silently reuse the wrong variable. In the GUI-rect setup, x1 is the extra 84-pixel shift applied to the three weapon buttons when boss energy is above zero and the screen is 600 wide. The nearby Spanish comment describes it as an offset for also using a boss's weapons, so I call it fAddWeapons.

This is part of a wider naming cleanup. For example, the ref flag passed to ChequearObjetivosDeContacto and ChequearObjetivosDeAccion is being named ShouldBeRemoved across the trigger and AI scripts. In this file, though, nothing outside the class should need updating, since every renamed item is a local or a private field. I still need to search the file for any leftover use of an old name, especially oldScreenRect, which lives outside the options method.

Since the intent is zero behaviour change, a test should pin the current behaviour down. Pressing left or right on the language control should still select 0 or 1. The player sensitivity should still move by whole steps, and the camera sensitivity by 0.1, clamped at both ends. The first OnGUI should still rebuild the GUI rects and flag a resolution change, and later frames at the same size should not. With a boss alive at a width of 600, the weapon buttons should still be shifted by 84.